The page's NavigationBar and ActionSheet properties come back as a general type, so every controller that restores page state has to cast them to the concrete NavigationBar and ActionSheet types. That is noisy and only fails at runtime. The page should expose these concretely typed so callers can use them directly.

In the state-restoring block, the controller sets IsStatusBarHidden, StatusBarColor and PassiveMessageDelay on the page. It then casts page.NavigationBar to NavigationBar before setting IsBackEnabled, IsHidden and IsLogoEnabled, and casts page.ActionSheet to ActionSheet before handling the popups. The casts are there because the page's properties are probably declared as an interface or base type. So the compiler cannot catch a mismatch, and an invalid cast only turns up when the code runs. The right fix is to declare the concrete types on the page, not to keep casting or switch to safe casts with null checks. Once that is done, both casts here can go.

The page-side property declarations change in other files. Any other call sites that cast these properties, or that assign a different implementation to them, still need a look. A compile-time check is the main guard. A test should also restore a page and confirm the navigation bar flags and action sheet popups are applied as before.